Intersecting two bounding boxes gives an empty zero box at the origin whenever one box sits wholly inside the other, or when the two cross without either having a corner inside the other. Such boxes clearly overlap. The result should be their real overlap, and only genuinely separate boxes should give the zero box.

Today the method collects the corners of a that fall inside b and returns the zero box whenever that count is 0 or 8. Both cases are wrong. With 8, a lies entirely within b, so the overlap is a itself. With 0, b may still sit inside a, or the boxes may cross like a plus sign. Corner containment only proves overlap; it cannot prove separation.

So I drop the count-of-8 exit and let that case go on to the per-axis computation. For count 0, I add a real separation check and return the zero box only when the intervals are disjoint on at least one axis. That is cheap and exact, unlike testing b's corners against a as well, which still misses the crossing case. Under `strict`, touching faces count as apart (max <= min), and otherwise only a strict gap does. The per-axis code below probably already handles these cases, but that still needs a look. Tests should cover inside, around, across, touching under both strict settings, and fully apart.